There is no simple way to check whether a type carries a given attribute, such as the new cloud-app marker class, so that marked classes can be found and registered. Separately, the error thrown when a class name cannot be instantiated never includes the offending name, which makes failures hard to diagnose.

TypeExtension already offers reflection helpers like GetPropertiesWithMetadata. Code that wants to find classes marked with CloudAppAttribute would have to call Attribute.GetCustomAttribute and cast the result every time. I'll add a generic GetAttribute<T> extension on Type, constrained to Attribute, that returns the attribute or null. It passes inherit as true so attributes declared on a base class are found too. I use GetCustomAttribute rather than GetCustomAttributes because the callers only need one instance. It will probably throw AmbiguousMatchException if T is applied more than once, but the marker's AttributeUsage does not allow multiples.

In the instantiation helper, the catch block calls string.Format with fullClassName, but the format string has no placeholder, so the name is silently dropped. Adding {0} puts the class name in the message. A test should check that a type marked on a base class is found, that an unmarked type returns null, and that the exception message contains the bad class name.